When a contour grinding operation has a work plane that the operator placed by hand, the plane is lost once the project is saved and opened again. After reopening, the operation's work plane should still be there with the same position and orientation, the same as already happens for radial grinding.

The contour grinding operation's read and write routines store GrindFeed and ConnectionFeed as attributes, and the wheel is handled further on. WorkPlaneOverride is never stored. A project that is saved and opened again therefore comes back with a null override, and the operator's plane is gone. The fix goes in the same two routines. On write, when WorkPlaneOverride is not null, I add a child element named "WorkPlaneOverride" produced by Frame.ToXElement. On read, when that child element is present, I rebuild the frame with Frame.FromXElement.

I use a child element and not attributes because the frame already knows how to serialize itself, and this probably matches how radial grinding stores its plane. Both null cases have to be handled. A null override writes nothing. An older file without the element leaves the current value alone, so those files still load. The test saves and reopens a project with an origin at Z 5 and an X-axis normal, and checks that Root.Z and Z.X come back unchanged.